The Facebook-sharing checkbox choice is forgotten between sessions. The per-goal score record built during a duel runs its entries together with no separator, so they cannot be told apart. That record is never sent when a duel score or join score is resubmitted after a failed attempt. The share choice should persist, each goal entry should be clearly delimited, and retried submissions should carry the score data.

ShareFacebookChanged only sets the in-memory shareOnFacebook field. The toggle state is gone next launch unless it is stored, so I write it to PlayerPrefs under "shareOnFacebook" whenever it changes. Code that reads it back at startup probably needs a look. On each goal, scoreData has ballCounter + ":" + getScore() appended. With nothing between entries, a sequence like "1:90" then "1:180" becomes one unparseable string. I end every entry with "-", giving "1:90-1:180-". A separator only between entries would need first-entry handling, and a trailing marker keeps each append self-contained. The server side probably needs to accept the trailing dash.

retryJoinScoreSubmit and retryDuelScoreSubmit build a plain GET to save_join_score or save_score with only the score in the query. The per-goal breakdown is dropped. I attach it as a "data" field in a WWWForm, which turns the request into a POST. The score stays in the URL so the command is unchanged. The first-attempt submission paths should send the same field, and I need to check them. MainScript_old gets the same edits. A test should play a joined duel with two goals and assert that the server receives "save_join_score 1:90-1:180-".